Poisoned dagger hits can still stack poison on a target. Two quick hits that both land inside the poison delay both pass the "no active poison" check, because neither poison has been applied yet. Once the delay ends, the target carries two poison effects and takes double damage. A target should only ever have one dagger poison running, no matter how fast the hits come.

The hit handler walks `bh.ActiveDoTEffects` and returns early if a Poison effect with `TicksLeft > 0` is present. Only after that does it schedule a delayed callback, which re-fetches the entity by id and calls `ApplyDoTEffect`. The guard runs only at hit time. During the delay window nothing is active yet, so a second hit schedules its own callback. Both callbacks then fire and each applies poison.

The simplest fix is to repeat the same check inside the callback, against the live entity's health behavior `b`, just before `ApplyDoTEffect`. Whichever callback fires first applies poison, and the later one sees it with ticks left and bails. I keep the hit-time check as well, since it avoids scheduling pointless callbacks. Tracking pending poisons per entity id in a set would also work, but it brings cleanup problems (death, unload). Rechecking the actual state is self-correcting. I'll update the comment to say the check happens twice.

A test should hit a wolf with a coated dagger, tick less than the delay, hit again, tick past both delays, and assert there is exactly one DoT.